The Wishing Well has no test covering what happens with diamonds. We need a test that checks two things. A wish at the current tier's cost should take exactly that many diamonds and send the wish to the server. When the next tier costs more diamonds than the player has, they should be asked to recharge and no request should go out.

The suite already opens activities from the city and reads labels. I'll add a Fact that opens WishingWell and reads the cost label under NeedDiaLab and the remaining-wishes text under BackGround. It expects a 200 cost and "Wishes left today: 2" at the start. Then it hits Fire/ClickBtn, lets the game run for a while and confirms the dialog. It asserts that the active_wish request carries active_sid 2016 and sid 2, and waits for UserInfoModel.inst.RMB to reach 400. That balance is probably 600 in the fixture minus 200.

The second half checks the shortfall path. After one wish the label should show 1000, which is more than the 400 left. Hitting Fire again must open MessageBoxView with "Not enough diamonds to wish. Recharge now?" and must not send a second active_wish. Assert.Single on the sent requests pins that down. This guards against a client that fires the request before checking the balance. I end with TestGame.Stop like the other tests.